The express-delivery client code hard-codes every Kdniao endpoint host, the production API and the test API on its port, in each method and in the URL helper. Pointing a deployment at a proxy, mirror or different environment therefore means editing and rebuilding the source. We want the Kdniao host to be configurable per deployment, the same way other courier and platform integrations are moving to. With no configuration, every call must still reach exactly the address it uses today. The file should also stop depending on the old helper namespaces it currently imports.

Today every method in the Kdniao class builds its URL from a literal host plus a path. Several methods point at the agencyfund endpoint: the COD apply, back-apply, pay-apply, status, bank, user-info, fee and update calls. Others use OOrderService, Eorderservice, apiservice, reg, EbusinessOrderHandle.aspx, and dist on the test host. The URL helper class also has static ReqURL and TestReqURL fields made the same way. The host appears in more than a dozen places. None of them can change without a rebuild, so a deployment that needs to go through a gateway or use another environment has no option.

I plan to route every host through one lookup keyed by service name with a built-in default: ServerConfig.Get("kdniao", default), with the path appended. The aikucun, ht and mogujie integrations, and the print-component websocket addresses, are being changed to use the same call. I prefer that to adding a Kdniao-only setting or a constant in this file. Operators then have one place and one convention for every external host, and the default keeps the current behaviour when nothing is configured. I override only the host, not the full per-endpoint URL, because the paths are part of the API contract and should stay fixed in code.

Edge cases need some care. Every default is written without a trailing slash and every appended path begins with "/". A configured value that ends in a slash would give a double slash, so the documentation for the key should say "no trailing slash". The dist call and TestReqURL default to the test host with its port, but they read the same "kdniao" key. Once an operator sets that key, the test endpoint moves to the same host as production. That needs a look before anyone relies on overriding only one of them. ReqURL and TestReqURL are static fields, so they read the configuration once, when the type is first used. The method-local URLs read it on every call. A change to the configuration at runtime therefore affects the two paths differently.

The rest of each method stays as it is: the request bodies, the string.Format payloads with their unescaped single-quote rule, the fixed sample payloads, and the DataSign computation. Only the target address changes.

Separately, the file imports Yidadll.Class, Yidadll and ApiTest, and those namespaces are going away in this reorganisation. The waybill method's parameter type Express.SaveExType probably resolved through one of those imports. I will write it fully qualified as fenlanix.Express.SaveExType, consistent with the fenlanix.Express.ToModel and FromModel parameters beside it. Nothing else in the file appears to use those imports, but the build will confirm that. Callers elsewhere that pass a SaveExType need checking to make sure they refer to the same type.

A test should confirm that, with no "kdniao" configuration, every method and both helper fields produce exactly the current URLs, including the test host and port for dist and TestReqURL. With a configured host, each URL should be that host plus the unchanged path. The test should also record how a trailing slash in the configured value behaves, so the convention is explicit.